The persons editor test only checks that the surname and PESEL are saved. Nothing verifies that marking which schools a person attended actually persists. The test should cover this case. Double-clicking the third school row should leave the first two positions blank and store "  T" in the KATECHEZY column of OSOBY. That way regressions in the schools grid are caught.

Today the save test sets nazwiskoEsComboBoxEdit and peselEsTextEdit, saves, and asserts only NAZWISKO and PESEL in OSOBY. The schools grid, gridView3, is never touched, so how KATECHEZY is built from it goes unchecked. I want the test to drive the grid the way a user does. The handlers are private, so I reach them by reflection. First I invoke PersonsEditor_Activated so the grid is populated, then pump the UI. Next I fetch gridView3 through GridSupport.Member. Finally I raise gridView3_RowClick with a left-button click count of 2 on row index 2, which is the third school.

I could set KATECHEZY directly instead, but that would bypass the double-click path I actually want covered. The expected value is "  T": two leading blanks for the untouched rows, then T, so the test pins down both the position and the padding. I keep the Ui.Messages empty assertions before and after saving so that any validation complaint triggered by the click still fails the test. Whether Activated needs the pump to fill the grid probably needs a check while running it.